Converting one image to GIF leaves nothing in the save folder: the converted file lands in the temporary folder, as if it were a frame for an animated GIF. Converting one or a few images to GIF should put the GIF in the save folder, just like every other format.

In both conversion branches, the SVG one and the general one, finalPath starts as PathManager.SavePathFile(name + "." + ext). It is then switched to PathManager.TempPathFile whenever imgType.TypeName is "gif", however many files are in the batch. The temp location only makes sense when the converted images are frames to be assembled into one animated GIF afterwards. When there is no assembly, the user's output stays hidden in temp.

I'll keep the temp redirect only for larger batches by adding files.Length > 2 to the gif check, in both branches so SVG sources behave the same. The condition that decides whether assembly runs probably needs to use this same threshold. I have to check that, or some batches would end up with either orphaned temp frames or visible frames. Tests should check three things. A single PNG and a single SVG converted to GIF must each appear at the save path. A batch above the threshold must still produce the assembled GIF. Its frames must not show up in the save folder.